The SGE test code is full of explicit casts that are no longer needed. Examples include casting a form's FormCompon to BrabevexForm just to reach CompoundCompons, casting the session to BrabevexSessionContext, and casting Application to BrabevexApplicationContext. These casts make the tests noisy and tie them to concrete types. The tests should use the members directly and keep behaving exactly as they do now.

In the purchase-order and price-collection tests, the delegate passed to Responder casts ordem.FormCompon and coleta.FormCompon to Brabevex.Client.Component.Compounds.Forms.BrabevexForm. It does this only to read CompoundCompons["Itens"] or CompoundCompons["Fornecedores"]. The result is then cast to BrabevexGrid and its NewHandler is called with a null sender and EventArgs.Empty. The inner cast is probably a leftover from when FormCompon's declared type did not expose CompoundCompons. The other test files show the same pattern on CustomValue, FullAppPath and Controls.Find, and they get the same cleanup, so the typed members must now be reachable without casts.

I drop only the inner form cast. The BrabevexGrid cast has to stay, because NewHandler is grid-specific and the indexer probably returns a more general component type. I should confirm that CompoundCompons is reachable from FormCompon's declared type and that no overload changes meaning once the cast is gone. Since this is refactoring test code, nothing new needs testing. The existing order and collection tests still have to compile and pass, opening the item and supplier forms through NewHandler as before.